In a floor's sub-post view, "load more" does nothing when exactly one sub-post is still unloaded. With 11 replies and 10 shown, the eleventh never appears. Load more should fetch remaining sub-posts until every reply counted in the floor's total is listed.

The load-more command on the floor page returns early when Convert.ToInt32(FloorPage.TotalCount) <= SubFloorList.Count. But SubFloorList's first row is the floor itself, not a sub-post. So the list holds one more entry than the number of sub-posts loaded. For a floor with 11 replies, after the first page the list has 11 entries (the floor plus 10 replies), the guard trips, and the last reply is never requested. The fix is to compare against SubFloorList.Count - 1 and correct the comment so it says the leading floor row is not counted. I keep the comparison as it is rather than changing it to <, so a fully loaded list still stops.

The test reuses the long thread and removes "楼中楼回复 12" so the floor has exactly 11 replies. It opens the floor page and waits for 11 entries, checking that TotalCount is "11". Then it runs GetFloorMoreCommand and checks that a twelfth entry arrives and that its text is "楼中楼回复 11".